The start program's typed commands can only click a button. `tap` presses and releases it at once and then runs a frame, so there is no way to keep a button down. Some game controls act only while they are held. Blocking is one example: it should last until the button is let go. These controls cannot be driven or tested from the shell today. I want a way to press a named button, keep it down for a given number of seconds while the game runs, and then release it. A malformed request should get a clear message, and the usage text should list the new command.

Right now `Tap(name)` walks the scene for an active object with that name whose collider, if it has one, is enabled. It then calls `button.Tap()` and settles with a frame. Press and release happen together, so a component that reacts to the button staying down never sees time pass between the two. That is why a "block holds until let go" test can't be written against the shell.

I'll turn `Tap` into a press, a wait, and a release. It calls `button.Press()`, then `Engine.Run(seconds)`, then `button.Release()`, then `Settle()`. The plain `tap` becomes this same routine with zero seconds, so both commands share one lookup and one "no button NAME" message. I prefer this to a separate hold routine because a second routine would copy the lookup. Going through `Engine.Run` keeps time moving the same way `wait` does, so the game's per-frame logic sees the button down. Probably `tk2dUIItem` needs `Press`/`Release` methods if it lacks them; that needs a look. Changing `tap` this way could differ slightly from the old `Tap()` call, for example if `Engine.Run(0)` still advances a frame, so existing tap-based tests should be rechecked.

Parsing: `hold` splits its argument on a space and needs exactly two parts, the second a float read with the invariant culture like `wait`. Anything else prints "hold takes a button and a number of seconds". The header comment gains `hold` and the default help line gains `hold NAME SECONDS`. Tests should check that a held block stays on during the hold and drops after release, that `tap` still triggers actions such as jump, and that bad input gives the message.